Several Kato summary components carry awkward or misleading local names: a throwaway string in the radio handler, a snake_case `file_type` that actually holds a MIME content type, a misspelled `newAnwer`, and a loop variable `option` that iterates contingencies. Tidy these so the code reads clearly. Behaviour should not change.

In `RadioChanged` the value is copied into a local `s` only to be passed to `new Guid`. The local adds nothing, so I pass `e.Value.ToString()` straight to the constructor. In `DownloadFileFromFileStorage`, `file_type` holds the result of `Mime.GetTypeByExtension`, which is a content type. It also breaks C# naming conventions. I rename it to `contentType` and use the new name in the `InvokeVoidAsync` call. The JS function still receives the same three arguments in the same order, so there is no interop change.

The same cleanup applies elsewhere. I fix `newAnwer` to `newAnswer` in the numeric handler. I drop the redundant `.ToString()` on `Answer`, assuming it is a string, which the string assignment from the ternary suggests. In the summary table, `option` walks `Contingencies`, which is easy to confuse with the carrier options, so I rename it to `contingency`. Its null checks stay as they are. No test should need updating.